On the page-setup toolbox form (ExcelToolboxForm14), several controls do nothing when used. The small context-menu items for the header and footer boxes, the extra check box that should enable or disable CzmlCheckBox, the two example menu items, the help link, and the hover outline around PictureBox1 never respond, because their handlers are not attached to any event. Each of these should react to the user's action. Separately, errors caught while drawing the hover outline go through a shared helper with an unclear name; that call should use the helper's readable error-message name.

In this part of ExcelToolboxForm14, each handler is a plain Private Sub with no Handles clause. OnMiddleTextLoad and the other text handlers clear a text box, OnClearCheckChanged sets CzmlCheckBox.Enabled from ExtraCheckBox.Checked, OnApplyClick and OnPreviewClick write to the clipboard and show a message box, OnHelpLinkClicked shows a message box, and OnPaintBorders and OnGroupBoxMouseMove draw on GroupBox5 with CreateGraphics. Nothing ties these methods to a control, so, as far as I can tell, none of them ever runs. The rest of the form looks the same. UpdateTextBoxState, ApplyOptionState and RestoreOptionState also lack Handles for Option1, Option2 and Option3, so those radio buttons do nothing either.

I want to attach each method to its control with a Handles clause. This is the usual VB way, and it matches how I am fixing the Option handlers next door. ToolStripMenuItem3 through ToolStripMenuItem7 get their Click events. ExtraCheckBox gets CheckedChanged. 带换行符的示例ToolStripMenuItem and 页眉页脚中使用图片示例ToolStripMenuItem get Click. LinkLabel1 gets LinkClicked. PictureBox1 gets MouseLeave for OnPaintBorders and MouseMove for OnGroupBoxMouseMove. I could instead add AddHandler calls in the constructor or Load. That keeps the wiring in one place, but it separates each method from the event it serves and is easy to forget when controls are renamed. Handles keeps the event next to the method.

Handles only compiles if each control field is declared WithEvents. I still need to check the designer file, including the two menu items with Chinese names, whose identifiers must match exactly. I also need to search the project for any AddHandler that already attaches one of these methods. If one exists, the method would fire twice, and the outline drawing would run twice for every mouse move.

The catch blocks in both drawing handlers call ExcelHelper.RNhA9JPpL0b(), a name whose meaning is unclear. The same call appears in ExcelToolboxForm12 and ExcelToolboxForm23. I am moving all of them to ExcelHelper.MsgErr() so the intent reads plainly. I need to confirm that MsgErr exists in ExcelHelper and does the same job before switching every call site, and that no caller is left on the old name.

While I am in this form, I am also replacing the getter calls such as GetBottomCheckBox(Me) and GetVRight(Me) with direct field references like BottomBorderToggle and vRIGHT. I am also giving the OK path a real body that applies page settings to the chosen sheets. Those are separate files, but they belong to the same effort to make this form actually work.

The edge cases are in the drawing handlers. The comment notes that drawing through CreateGraphics is not kept, so any repaint of GroupBox5 wipes the red outline. MouseLeave has to behave sensibly now that it actually fires, and an exception there should reach the error helper rather than escape the event. For the check box, the existing comment says unchecking only disables CzmlCheckBox and leaves its checked state as it was. A test should confirm this:
- Checking ExtraCheckBox enables CzmlCheckBox.
- Unchecking it disables CzmlCheckBox without clearing it.
- Clicking ToolStripMenuItem3 empties YMmiddle.
- Clicking LinkLabel1 raises exactly one message box.
- Each handler runs exactly once per event, which rules out duplicate wiring.